The nested class inside NodeLabelObstacleExtension that pairs a node label with its cost factor has an opaque name, L5wL. It appears in type checks and casts across the routing code, so anyone reading how node-label obstacles are costed has to look it up. Give it a descriptive name so those call sites say plainly what they handle. Behaviour must not change.

Right now, for each node label, the extension builds an enlarged obstacle rectangle and registers an L5wL with the obstacle partition. The L5wL holds the label and a cost factor, which is 1.0 when there is no item data. Later, when obstacles are gathered into a cell, the code checks the routing obstacle's Data for L5wL and collects its label and factor. Other routing code also checks obstacle data against NodeLabelObstacleExtension.L5wL, both to choose nodeLabelCrossingCost and to track upcoming labels. The name says nothing about the class's role, and it is what makes those places hard to read. I'll rename the class to WeightedNodeLabel. That covers the constructor, the instantiation, the type test and the cast in this file, and every qualified reference in the other routing files.

The class is internal sealed and is only reached through the nested name, so a pure rename carries no risk beyond missing a reference. The compiler will catch any I miss. I'm deliberately leaving the field names (z5wA, L5wE), the local variable, and the accessor n5wm alone to keep this step focused. They probably deserve renaming later. A test only needs to confirm that routing costs and label-crossing results are the same as before.